Printer discovery on Linux reads the wrong USB attributes. For each lp entry found, the vendor and product IDs (and the other attributes) should come from the USB device folder that actually sits above the printer's "device" link. Today they come from the wrong folder, so the printer list is wrong and a connected printer cannot be matched by VID/PID.

The enumeration builds usbDevice as Path.Combine(entry, "device", ".."). It then hands that path to ReadAttribute for idVendor, idProduct and the rest. In sysfs, "device" is a symlink. The kernel resolves it first and then applies "..", which lands in the parent of the link's target, the USB device folder. .NET path handling instead normalizes lexically and drops "device/.." before any link is followed. The attributes are then read from the lp entry's own folder, which is the wrong place. Reading the link target by hand and trimming a segment would mean redoing symlink resolution myself, including relative targets and chained links. Calling libc realpath through a DllImport, the same way read and write are already imported, gets exactly the kernel's resolution.

I'll add a small RealPath helper. It passes a 4096-byte buffer to realpath and decodes the result as UTF-8 up to the first NUL. If realpath returns null because the path is missing or unresolvable, it falls back to the unresolved path, so enumeration behaves as before instead of throwing. This needs System.Text. A test should check that, for a sysfs-like tree where lpN/device links into a deeper interface folder, the VID and PID are read from that folder's parent. It should also check that an unresolvable path still yields an entry.